After a custom PAP layout is saved to a scene slot, the module's cached copy of that scene ends up one index away from where a flash read of group 4 puts the same scene. The last slot is probably not cached at all. Saving and reading back should agree on which mf_PapDefineMode entry holds a scene, and the test should expect that entry.

Scene slots in flash are numbered 1 to 8, and group 4 reads them in order into mf_PapDefineMode[0] to [7]. The 0x21 acknowledgement, however, stores the saved mode at mf_PapDefineMode[m_Command[9]], using the raw slot number as the index. It only checks that this number is below the array length. So every save lands one index too high. If the array holds 8 entries, as the group 4 read implies, slot 8 fails the check and is silently dropped. The existing test expects the data at index 6, which bakes the off-by-one in. The saved scene is probably slot 6.

I'll index with m_Command[9] - 1 and accept only 1 through mf_PapDefineMode.Length, so slot 0 is ignored rather than hitting an invalid index. The test then has to expect HStart 100, MainIsTop and blending 9 at mf_PapDefineMode[5]. That pins the save cache to the same index the flash read fills.